The recording window's list of past conversations between two allies shows the raw language keys, such as robo_boss_finisher_1, instead of the translated dialogue. The speaker name is already translated. The spoken text should appear translated too, so players can read what was said.

Right now, for each line of a conversation the window builds a row of the speaker and the text. The speaker goes through TranslationHandler.Translate via AllyDescriptor.getNameFromPortrait. The text only has "$" stripped from line.language_key, so a line that stores a key prints the key itself. The fix is to pass language_key through TranslationHandler.Translate and still strip "$" from the result. The name handling and the rest of the row format stay as they are. One edge case still needs a look: whether Translate returns its input unchanged for text that is not a key. If it does, any line that stores literal text, perhaps marked with "$", keeps its old output.

The test should add a line holding a real key to a conversation, in the way the level's own lines do. It should open the window for that pair through a character button and check the row reads "Robo:Target destroyed. On to the next one." That proves both the speaker and the body are translated.